The aggregation configuration dialog's metaclass keeps its single instance in a static field with an unclear name, `ly`. Every other form metaclass uses its own unclear name for the same thing. Code that needs this dialog's metaclass has to know that name, so it is hard to find and easy to get wrong. It should be reachable under one plainly named, correctly typed `Instance` member, in line with the other form metaclasses. The file's stale imports should also be cleaned up.

Today the static constructor of `MetaTAggConfigDlg` builds a `TAggConfigDlg.MetaTAggConfigDlg` and stores it in `ly`. It then forces `TAggConfigDlg`'s type initializer through `RuntimeHelpers.RunClassConstructor`. The name `ly` says nothing about what it holds. The sibling metaclasses use other names (`mi`, `mg`, `mo`, `mh`, `lx`, `mf`), so there is no common way to reach a form's metaclass. I am adding a public static field `Instance` typed as `MetaTAggConfigDlg` and assigning it in the same static constructor. It needs the `new` modifier because the base `TAForm` metaclass apparently already has a member called `Instance`. Hiding it lets callers get the concrete type without a cast. I am not renaming `ly` in place, because that would keep the meaning locked in an unclear name. I am not relying on the inherited member either, because it is typed for the base.

Hiding has one edge: code that reads `Instance` through the base type still gets the base member, not this field. I need to check how the framework resolves it and whether anything still reads `ly`. I am also dropping the `Analysis.AggregationManager` and `Analysis.Globalization.Settings.Common` imports and the `reportManager` alias, since they probably have no remaining uses here; a build will confirm that. A test should check that `MetaTAggConfigDlg.Instance` is non-null once the type is touched, that it is a `TAggConfigDlg.MetaTAggConfigDlg`, and that repeated reads return the same object.